The controller files under telviRo.Application.Controllers, SignatureController among them, carry unused using directives. These clutter the headers, hide the real dependencies, and keep references to namespaces the code doesn't touch. Strip the unused imports with no change in behaviour.

SignatureController imports telviRo.Utility, telviRo.Framework.C1, telviRo.Application.Services.SignalR and its Contracts sub-namespace. Nothing in the class probably uses a type from any of them. It relies on IChartService and on types from Domain, Framework, ViewModels, Views and System.Windows.Controls. The same leftover-import problem runs through the other controllers, so I'm treating this as one sweep over the folder and not a single-file tweak. I'm not refactoring dependencies by hand. I'm dropping only the directives the compiler marks unused, and I leave the rest in their current order to keep the review small.

The risk is a directive that looks dead but still supplies an extension method or a type that only XAML or a conditional build section resolves. So the check is that the whole solution still builds cleanly in every configuration, and that existing tests pass unchanged. No new test is needed, because behaviour must not move.